The "to column centre" and "to column side" model-improve commands don't trim walls or beams at all. The limiting step only handles point-placed family instances, and all it does is rotate their facing. A wall, or a beam drawn as a line, that runs into or past a column is left untouched. What's wanted is for such a line member to be cut off or extended along its own line, so that the end nearer the column stops on the plane across the member at the column's centre (or at its side, for the side variants). Otherwise these commands do nothing useful for walls and beams.

Right now LimitElementBy2Normal casts the element to FamilyInstance and requires a LocationPoint. It then rotates the instance so its BasisY lines up with the transform's BasisY. Walls have a LocationCurve, so they return early, and so do line-based beams. The method was never doing the trimming its callers expect. The helper GetLocationCurve also only accepts FamilyInstance, so a Wall can't use it. I'll widen it to Element, which the side-variant override needs anyway for the line element.

The new behaviour is this. Take the member's LocationCurve, and only if it is a Line. Find which endpoint is nearer the transform origin, measuring in plan and ignoring Z. Project the vector from that endpoint to the origin onto the member direction, and slide that endpoint by that amount. The result lands on the plane through the origin perpendicular to the member, whether that means shortening or lengthening. I'm moving along the member instead of snapping to the origin, so the member stays on its own axis even when the column centre is off that axis. A null transform means no change, and so does a non-line curve. I also skip the move when the shift is negligible (under 1e-9) or when the moved point would coincide with the far end (within 1e-6), because Line.CreateBound would throw on a degenerate line. The new line keeps the original orientation: when index 0 is moved it becomes (moved, end), otherwise (start, moved).

The side variant supplies a transform whose origin is already pushed from the column centre toward the member by half the bounding-box extent, so the same limiting code gives side behaviour. Tests should cover a wall crossing a column being trimmed to the centre and a beam falling short being extended. They should also check that the far end stays fixed and that a zero-length result is refused. Other callers of the old rotate behaviour probably need a look.